Every view class that copies AnyAttr to or from its schema object casts the value to XmlAttribute[] first. Other code can reach the same array, and if it holds anything of another type, the conversion throws InvalidCastException. Conversions should carry AnyAttr across as it is.

Today both directions wrap AnyAttr in an explicit cast to an XmlAttribute array. That happens in PopulateFromSchemaObject, where _anyAttr is set from schemaObject.AnyAttr, and in GetSchemaObject, where the reverse assignment is made. The comment in one record's GetSchemaObject states the assumption outright: the base AnyAttr must be an XmlAttribute array or null, and anything else throws. The cast adds no conversion, only a runtime check. It also ties these view classes to one concrete array type. The field and the schema property should be assignable to each other directly, though I still need to confirm that for each type. So I plan to drop the cast and assign straight across, not add type checks or per-element copies.

Behaviour stays the same otherwise. Null still passes as null, and the array is still shared by reference rather than cloned, which the existing comments describe. The same pattern appears in many view files, so I will change every one of them together. A test should round-trip an object through GetSchemaObject and PopulateFromSchemaObject. It should confirm that AnyAttr keeps both a null value and the same array reference.